The tutorial dialog moves to its next line by itself every few seconds, even if the player has not finished reading. Everyone is frozen while a dialog shows, so the timer rushes slow readers and cannot be turned off. Lines should advance only when the player clicks. The points where dialog sections end are also fixed in code as a list of numbers. Whoever edits the tutorial's lines should set them per scene instead. Reading at one's own pace and editing sections without touching code both matter as the tutorial text changes.

Right now Update adds Time.deltaTime to lineTime and moves to the next line when lineTime reaches secondsPerLine or on a mouse click. ShowLine resets lineTime to zero each time. So every line stays up for at most secondsPerLine seconds, which defaults to 4. The cause is plain: the timer is part of the advance condition. The fix is to make a click the only trigger. secondsPerLine, lineTime and the reset in ShowLine then serve no purpose, so I drop all three. I considered keeping the timer and setting it very high, but that only hides the behaviour and leaves a dead knob in the inspector.

sectionEnds holds a hardcoded default, { 6, 10, 16, 19, 22, 25, 28, 34 }, tied to the current DialogTypeTutorial values. I remove the initializer so the array is only configured in the inspector, and I reword its comment so it no longer lists sections by content. One caveat is that a scene may already have serialized values for the array. A freshly added component would get an empty array. I still need to look at the scene to confirm the ends are set. With an empty array, ShowTutorial falls back to Lines.Count, so everything becomes one section. That is a tolerable degenerate case.

ShowTutorial currently chains sections. While isDialog is true it starts from sectionEnd rather than index, so that a second call extends the running dialog. It also returns early once that start reaches Lines.Count. I am simplifying it. It will look up the first end greater than index, defaulting to Lines.Count, then set isDialog and show the current line. After this, a call made while a dialog is already up recomputes the same section and redisplays the current line instead of appending the next section. I need to check how the isObjective path and the TutorialTrigger zones call ShowTutorial, so that the "shows the next section too" behaviour described in the class summary still holds. The early return for a start at or past Lines.Count also goes away. I have to confirm that nothing calls ShowTutorial with index past the last line, or ShowLine would look up a line that is not in Lines. I also drop the explicit index = 0 from Start, since the field already starts at zero.

A test should pin a few things down. With no clicks and time passing, the line stays the same. Each click advances exactly one line until sectionEnd. sectionEnd comes from the first inspector value above index, or from Lines.Count when none is above it or the array is empty.